The composite-key classes in ModelMapping throw NullReferenceException from GetHashCode when a string key part is null. This breaks dictionaries, sets and NHibernate-style identity maps holding partly filled keys. GetHashCode should return a value for null parts, consistent with Equals.

Right now GetHashCode starts at 57 and multiplies by 27 and by each part's hash: _chargeitemno, then _clinicitemclass, then _clinicitemcode. It calls GetHashCode directly on each field, and the comment says both strings must be non-null. So a key whose clinic item class or code is unset blows up as soon as it is hashed. Equals probably tolerates nulls, so the two methods disagree. I'll treat a null string part as hash 0 with an inline null check. That keeps the existing formula, so non-null keys hash exactly as before, and I'll drop the "must be non-null" sentence from the comment. _chargeitemno keeps its direct call, as it does today.

Because the formula is a product, any null part makes the whole hash 0. That is legal: equal keys still give equal hashes. The same edit goes into every sibling id class that uses this pattern. A test should check two things: a key with null class or code hashes without throwing, and two equal such keys give the same hash.